Drones in the built scenes are drawn and scaled too small. The default drone size and the normal, small and large drone sizes used by the game don't match the intended design values. Drones of each type should appear at their specified sizes, so that standard drones are no longer undersized.

The scene builder sets the drone prefab's localScale to 0.5 everywhere, and it gives the gun's NormalScale 0.5, SmallScale 0.35 and LargeScale 0.7. The spec puts a standard drone at 0.7, a small one at 0.55 and a large one at 1. That means every drone, and each size variant, comes out too small. I'm moving the whole scale up by one step. The prefab becomes 0.7 to match NormalScale, small becomes 0.55, and large becomes Vector3.one. The CircleCollider2D radius stays at 0.3 in local units, so the collision radius grows with the scale.

I'm keeping the prefab scale and NormalScale equal so a freshly spawned drone doesn't visibly snap when the normal scale is applied. The XL and XS sizes probably come from somewhere else, so that code still needs a look. A test should shoot each drone type and check its localScale: 0.7 for standard and most special types, 1 for SIZERL and 0.55 for SIZERS. The hit counts on nearby blocks should also be checked, since bigger drones may hit neighbours differently.